In the line-scoring code of Sliding Threes, the multiplier for runs of four, five and six tiles is written as the literal numbers 2, 4 and 8. This happens in two places. The named multiplier constants already exist but are never used, and the six-run constant's name is misspelled. Scoring should read these multipliers from the named values, so tuning them in one place changes the game's behaviour everywhere.

Right now there are two places where a run of more than two matching tiles bumps `multiplier`. Both use a nested conditional that maps a run of 3 to 1, 4 to 2, 5 to 4, and anything longer to 8. `line4Multiplier`, `line5Multiplier` and the misspelled `line6Mulitplier` are declared at the top with those same values, but the scoring code ignores them. The comment in the first spot even admits the numbers are inlined. If someone edits a constant to rebalance scoring, nothing happens. The two inline copies could also drift apart from each other.

I'll rename `line6Mulitplier` to `line6Multiplier` and have both conditionals read the three constants. The run of 3 stays as a literal 1, because there's no constant for it and adding one would go past what was asked. The comment shrinks to a plain statement of the mapping. The values are unchanged, so scoring should come out identical. A test should pin down that runs of 3, 4, 5 and 6 add 1, 2, 4 and 8 to the multiplier in both code paths. Because the last branch is a fallthrough, a run longer than 6 would also get `line6Multiplier`, the same as before. The misspelled name probably isn't referenced anywhere else, but I'll search the project to be sure.